In the head-to-head layout, a perfect hit on a lane is reported to the scoring callback without the identity of the drum that struck it, so points can go to the wrong player. Each perfect should be credited to the drum that actually made the hit.

OnClickAni already receives the striking drum's ID. It uses that ID to mark which drums have hit a note, so each drum counts once per note. But when it reports a perfect, it passes the _stuID field to callback_Perfetcts_more, and nothing in this method sets _stuID from the drum. The callback probably gets a stale or default value instead of the drum that hit. I could change what gets passed to the callback, but then every subscriber would have to change. Instead I assign _stuID from _drumID at the start of OnClickAni and keep the callback signature. That also leaves _stuID holding the last drum that struck, for any code that reads it. I also update the header comment to say what _stuID now holds.

One edge case: _stuID changes on every strike, even when no note is credited. That is fine, because the callback only fires for a credited note, later in the same call, after the assignment and the pad animation. The single-player scene now uses this pad type. It passes the drum ID into OnClickAni and ignores the uid in its callback, so it still works. A test should have two drums strike the same in-zone note and check that each callback gets its own drum ID, and that a repeat strike from the same drum earns nothing.